FormPortalDetail, and several sibling detail forms under Admin, still derive from the older FormBaseEx in QuaraZo.NetHirePro.Forms.Common.Base. The rest of the forms use the main FormBaseEx in the QuaraZo.NetHirePro.Forms namespace. Two base classes mean two layout helpers and two notions of the default input width, and they can drift apart. The portal detail form should derive from the main FormBaseEx and build and look exactly as it does today: the same fields, tabs, columns, widths, heights and length limits.

FormPortalDetail inherits from QuaraZo.NetHirePro.Forms.Common.Base.FormBaseEx. It builds its tabs through repeated AddControlToForm calls, resetting curVerticalPos to 0 at the start of each column. On the general tab, column 0 holds text boxes for number, title, CVR, EAN, a multiline description and external number, plus customer prefix. It then has a blank separator, the responsible recipients button, another separator, and combo boxes for default language and hidden. The finance tab has a currency label and a currency button. Every input that isn't a fixed size takes its width from this.defaultInputWidth.

The goal is to rebase the form onto QuaraZo.NetHirePro.Forms.FormBaseEx. The form leans on the base for AddControlToForm, curVerticalPos, LocalResourceManager, defaultInputWidth and the EnumFormControlTypes values. Changing the base declaration means each of those has to resolve against the new class. curVerticalPos and LocalResourceManager look like ordinary instance members there, so I can leave this.curVerticalPos and this.LocalResourceManager as they are. defaultInputWidth is probably a static or const member on the main base. If so, C# will not let me reach it through this or base, so every such access has to become a bare defaultInputWidth. That covers the text boxes, the two buttons and the two combo boxes. I still want to confirm the member's exact declaration before relying on that.

I could keep an instance property in the old base, or add a shim that forwards to the new one, and avoid touching the call sites. I'd rather not. The point is to have one base and one source for the default width, and a forwarding layer would leave the duplication in place under another name. Editing the call sites is mechanical, and it makes the dependency on the shared value obvious.

The same move hits sibling forms, so this is not a single-file change. ProducerDetail uses this.defaultInputWidth, and ItemSupplierDetail uses base.defaultInputWidth; both need the same rewrite. AdmUserDetail passes a fixed 256 and omits the last boolean on AddControlToForm. The main base probably has no default for that parameter, so those calls need an explicit true. I'll sweep every class that still names the Common.Base type and check whether the old base can then be deleted or still has users.

Edge cases: only defaultInputWidth should change. The literal values must stay exactly as they are: heights like 116 on the description box, the 50-character limits, 0 for separators and the currency label, and the tabPageId and collId arguments. The customer prefix line uses the fully qualified QuaraZo.NetHirePro.Enums.Client.EnumFormControlTypes. It should resolve the same under the new base. If defaultInputWidth has a different value in the main base than in the old one, every input on these forms will change width. I need to compare the two values, not assume they match.

A test should build FormPortalDetail and check that each named control exists on the expected tab and column. That means textBoxNumber through textBoxCustomerPrefix, buttonResponsibleRecipients, comboBoxDefaultLanguage, comboBoxHidden, labelCurrency and buttonCurrency. Their widths should equal the shared default width. The single-line text boxes should keep their 50-character limit, and the description should stay multiline at height 116. It should also check that the first control in each column sits at the top, which confirms the per-column reset of curVerticalPos still holds.